The equipment code that applies rating stats (crit, outgoing damage, incoming damage, incoming healing) casts each stat value to float before handing it to the player stats. The cast is noise and may hide precision or type mismatches. Rating values should pass through unchanged.

In the stat-application switch in EquipmentManager, the CritRating, OutgoingDamageRating, IncomingDamageRating and IncomingHealingRating cases all wrap stat.GetStatValue() in an explicit (float) cast before calling the matching Add method on playerStats. If GetStatValue already returns a float, the cast does nothing and only clutters the code. If it returns a wider type such as double, the cast is the only thing keeping it compiling, and removing it would fail unless the Add*Rating methods accept that type. I need to check the return type of GetStatValue and the parameter types of AddCritRating and the other three rating methods before dropping the casts.

I am leaving the integer cases, such as AddIncomingHealingIncrease with its (int) cast, as they are. Those truncate on purpose, which is a separate decision. A test should equip an item with a fractional rating, for example a crit rating with a decimal part, and confirm that playerStats records exactly that value for each of the four rating types.